Several graph and layout helpers in the W3 layout code have opaque names, such as the node-center setter, the node factory and the list-copy extension. Call sites are hard to read and to check against their comments. These helpers should have descriptive names everywhere, so the intent of the layout code is clear and its behavior stays the same.

Right now this file calls LinkedItemEnumerableExtensions.Ymm to copy a node's edges before any of them is removed, so that Step III can use them. It calls topology.XXLA(0, 0) to create an extension node and Layout.VX1L to place it. The names give no hint of what they do. Other files use the same helpers, along with yX1m for sizing, HXLR and cXLe for collecting all nodes and edges, and x7zk and a7zh for the grid's rows and columns. One comment elsewhere even has to guess at what Ymm does. I am giving each helper a descriptive name: ToYList, CreateNode, SetCenter, SetSize, Collect_All_Nodes, Collect_All_Edges, GetRows and GetColumns.

This is a rename only. The declarations change together with every call site, so the build is the main check. The copy semantics of ToYList must stay intact, because the saved out-edge list is read after the edges are gone. The comment that speculates about Ymm should probably be updated as well. Existing layout tests should give identical results.